The ArtNet DMX packet class does not survive a round trip cleanly. Setting Universe through the property throws away the high byte, so 0x123 becomes 0x23, yet the constructors keep the full value. One constructor's sequence counter overflows from 255 to 0, while the other constructor wraps back to 1. Parsing reads the opcode high byte first even though GetBytes writes it low byte first. A packet that is built, serialized and parsed again should come back with the same universe, the same opcode and a valid sequence.

Today the Universe setter masks the value to its low byte with value & 0xFF, but the constructors assign _Universe directly. The value I get back therefore depends on how it was set. A test that sets Universe = 0x123 through an initializer would lose the high byte before serialization. The masking is the bug, not a rule of the format, so the setter should store the value unchanged and match the constructors. The opcode parse builds (Bytes[8] << 8) + Bytes[9], which is the reverse of how GetBytes writes the opcode. It should read Bytes[8] + (Bytes[9] << 8). The same reversed parse sits in the RDM packet and the poll reply parsers and needs the same fix so that every FromBytes agrees with GetBytes. ProtocolVersion stays high byte first in this parse.

For the sequence, this constructor does sSequence++ on a byte, so after 255 it lands on 0. The comment says this constructor increments without the wrap check, and I want this one to match the other constructor. Rather than invent a separate scheme, I take the current value and then advance it with a conditional: below 255 it goes up by one, otherwise it resets to 1. The static is probably shared between both constructors, so they need to agree, and I should check that the other constructor really behaves this way. This remains a plain read then write on a static, the same as before.

A test should round-trip a DMX packet built with Universe = 0x123 and check that the parsed Universe and OpCode match what was sent. It should also check that after 255 the next packet's Sequence is 1, never 0.